The SkillSlots enum is being given consistent names: the two active slots become Active01 and Active02, the basic attack becomes NormalAttack, and the empty value becomes None. The battle simulator's hero unit still uses the old names ActiveSkillSlot1, ActiveSkillSlot2 and HeroAttack. It has to use the new names so it compiles and keeps mapping UI slots to the same skills.

This hero unit reads skill levels from the hero's setting for two active slots and one passive slot. It fills the heroSkill fields with them. It also has a helper that maps a UI slot index to a SkillSlots value. Index 0 maps to the first active slot, index 1 to the second, index 2 to the passive slot, and anything else falls back to the hero's attack. Elsewhere the enum is being consolidated. Other call sites that used Skill1/Skill2, Attack and Undefined are moving to Active01/Active02, NormalAttack and None. The old names used here probably stop existing, so this file needs the same renames.

I am not changing any logic. The ordering, the else fallback and the passive mapping stay as they are. PassiveSkillSlot1 keeps its name here, but I should check that it survives in the reworked enum. A check should confirm that each index still resolves to the same skill as before, including the fallback for out-of-range indices. It should also confirm that the levels shown in the UI are unchanged. Any remaining uses of the old names across the project still need a search.